The skill-upgrade checks in mSoulSkillDescription2 are cluttered with explicit casts to CacheItem when reading an item's count. The same kind of redundant cast shows up across several panels. Remove the noise so the code reads cleanly, without changing how any upgrade check behaves.

In both the soul-fragment check and the item check, the code reads the count as ((CacheItem)(item[0])).num and compares it against next_skillvo.suipian_num or next_skillvo.item_num. The cast looks redundant: the collection the method fills probably already holds CacheItem, so item[0].num gives the same value. I still need to confirm the element type of item. If it turns out to be object or a base type, dropping the cast won't compile, and I would keep it. Nothing else changes. errorCode is still set to soulDraw or item before the comparison, and the early return on cur being less than the required amount stays as it is.

This is part of a wider sweep removing casts that restate a type the compiler already knows. That includes the "as" after a generic GetComponent and the casts on Transform.Find results. There is no behavioural edge case to guard against. The compiler can confirm the change, and the existing upgrade-affordability paths should give identical results for counts below, equal to and above the requirement.